Every time an achievement condition is checked, the game checks for all trophies and saves the player, even when the trophy was already earned. Because the exact-count checks (for example HealerFullCount == 10) hold across many frames, this saves every frame. The check and the save should happen only when a trophy is newly awarded.

Today EarnAchievement only guards the award part. If achievements[type] is below 1, it sets it to 1 and adds the trophy to showList and earnedList. After that guard, it still calls CheckAllTrophieEarned and Player.I.Save unconditionally. The per-frame checks, such as HealerFullCount == 10, keep calling it while the count stays at that value. That means a full save and an all-trophies scan run every frame. The fix is to move both calls inside the "not yet earned" branch. The save is then tied to the moment something actually changes. I prefer this over adding edge-tracking at each call site, because it fixes every caller at once.

I also need to update both comments so they no longer describe the save as happening on every call. A test should pin down the behaviour directly. Earning the same type twice should save once and list the trophy once. The all-trophies check should still fire when the final trophy is awarded. Any caller that relied on EarnAchievement to save unrelated state probably needs a look.